The installer's cached file table misbehaves in several ways. A cache written earlier the same day is never reused, so the table is rebuilt on every run. After the table is loaded or saved, a stray "Version" string sits among the file entries, which breaks code that expects every value to be a file entry. One of the save paths fails silently with nothing logged. The XML export writes Status and Type words that our own reader does not accept, so an exported map cannot be read back. All four should behave consistently.

The freshness check near the top compares day-of-year values and only accepts a cache when `diff>0 && diff<15` within the same year. A file last accessed today gives a diff of zero, so the cached table is thrown away and rebuilt, which is the opposite of what a cache should do. The lower bound should include zero. I leave the year rule and the upper bound of 15 as they are.

The "Version" key is the larger problem. Both save methods write `this.fileHash["Version"] = this.version.ToString()` so the build version is stored in the serialized hashtable. That key is never taken out again. It stays in memory after a save and comes back after every load. Any loop over `fileHash` that casts values to `FileMapEntry` then meets a string. I want the version to exist only on disk. In both load paths I remove it once the load block has finished with it. Those blocks already handle the `startAgain` decision, probably by comparing the version, so removing the key after that point keeps that logic intact. In both save paths I remove it right after `formatter.Serialize`, and also in the catch block, because a failed serialize would otherwise leave it in memory. An alternative would be to serialize a separate wrapper object that holds the version and the table. That would change the on-disk format and make existing caches unreadable, so I keep the format and just tidy the in-memory state.

The second save method, the one that takes a path, catches `Exception` without naming it and swallows it. I name the exception and send it to `Status.Instance.Log.ErrorLog` after the cleanup, as the other error handling in this file does. That way a failed write to a user-chosen path leaves a trace.

For the XML export, `entry.Status.ToString()` and `entry.Type.ToString()` produce enum names, but the parsing side in `GetFileMapEntry` expects different words. I map `FileStatus.NEW` to "new", `DELETED` to "Remove" and `UPGRADE` to "Upgrade", fall back to `ToString()` for any other status, and lower-case the type. I still need to check `GetFileMapEntry` itself to confirm these are exactly the strings it matches and that it has no case rules I'm missing. Matching the reader in the writer is better than changing the reader, because existing map files already use the reader's vocabulary.

Tests should cover four things. A cache touched today must load from disk. After both saving and loading, `fileHash` must hold no "Version" key, while the file on disk still carries it. A save to a path that cannot be written must log an error, and the table must be left without the key. Finally, exporting entries of each status and type to XML and reading them back through `GetFileMapEntry` must give equal entries.